In EnableDisableQuoting, the local variable holding each docked window is named currentEnable, which reads like a flag rather than a GLOpenGLContainer. Give it a name that says what it holds so the method is easier to follow. Behaviour must stay exactly the same.

EnableDisableQuoting loops over documentDockingBar.Items. For each item it tries to cast to GLOpenGLContainer and skips the item if the cast throws. It then calls EnableQuoting or DisableQuoting depending on the enable argument, catching failures so one window does not stop the others. The local it casts into is called currentEnable, a name that suggests a boolean or some "current enabled" state. Next to the enable parameter, that is confusing. A plain name like container matches the type and what the variable holds.

This is a pure rename inside one method. The declaration, the cast assignment and both calls change together. The null initialisation, the try/catch flow and the continue-on-failure behaviour all stay as they are. Because the variable is local, nothing outside the method is affected. I'm not restructuring the cast into an `as` check here, so that a rename can't change behaviour. Existing behaviour is the thing to keep: non-container items are skipped and every container is toggled. A test, if any exists, should still pass unchanged.